The group-by action on an open graph has no test coverage for actually changing the grouping. When a user opens the group-by dialog, moves the offered dimension into the group-by list and confirms, the chart should regroup its series by that extra dimension. Without a test, a regression there would go unnoticed.

The existing chart form tests exercise things like clearing a filter, but nothing drives the group-by dialog end to end. I want a test that opens a graph with OpenGraph(OpenSession()), then handles the modal TGraphsSetting dialog through OnModal. Inside the handler I reach the TLra_GraphSettingsDlg stored as the Tag of the first page of PageControlGraphs. There I select item 0 in DimensionListBox, fire DimensionListBoxClick so the dialog reacts the way a real click would, and press btnAdd. Selecting the item without the click handler probably would not enable or prime the add, so calling it explicitly matters. I record how many dimensions remain offered and then press OKBtn.

The test should pin down three things. First, the only dimension, Measurement, leaves the offered list, so the count is 0; I initialise the captured count to -1 so the assertion fails if the handler never ran. Second, the chart ends up with two series. Third, the titles combine the template's own group-by value with the added one, giving "CPU:CPU" and "Memory:Memory" in that order. That shows the new dimension is appended rather than replacing the template's grouping.